Tracing a connection string can leave the password visible. When the password is the last entry, or the string has no Data Source key (e.g. "Server=…;User ID=…;Password=…"), the trace shows it unchanged. Passwords should be hidden wherever they appear, and the surrounding text should stay readable.

SuppressPassword currently uses the pattern "(Data Source=.*Password=)(.*)(;.*)". It only matches when Data Source comes before Password= and a ";" follows somewhere later. A password at the end of the text, or one in a string keyed by Server, matches nothing, so it is returned as is. The middle group is greedy, so it also runs on to the last ";". With several entries after the password, it redacts those entries too.

I don't want to keep tuning that anchored three-group form. Instead I'll match just "Password=" plus everything up to the next ";" or the end of the text, and replace that value with [REDACTED]. This removes the Data Source requirement and stops the replacement from swallowing the following keys. It also covers every occurrence, not only one. The doc comment needs rewriting to describe the new bounds. The test should use a Server/User ID string with the password last, and check two things: the secret is gone, and the text up to "Password=" is kept.